When a CA is imported twice before the server is restarted, the second import overwrites the "previous" backup with the first import's CA, not the CA the server is actually running on. Backing out then restores the wrong authority. The backup should keep the CA the running server uses until the restart happens.

In ServerControl's CA import, the CA file and its public file (ServerCertificate.CaFileName and CaPublicFileName) are copied into a "previous" folder beside the certificate before the new files replace them. The copy uses overwrite: true and runs on every import. A second import before restart therefore copies the first import's files over the real backup, and the CA the server runs on is lost. The fix is to skip the copy once a CA has already been imported in this process. The existing _caImported flag probably records exactly that, since restartNeeded reports "certificate authority" after an import. I'll guard the copy with !_caImported and not compare file contents, because the flag is the cheaper and clearer signal. I'll also extend the comment to say a second import keeps the original backup.

The existing import test in ServerSettingsTests gets extended. It reads the public CA bytes at startup, imports once, imports the same pfx again, and asserts that previous/CaPublicFileName still equals those starting bytes. I'll also check that the second import returns OK.